In this Grasshopper display component, the method that reads the "Surface" and "Show UV" inputs names its local variables with a leading underscore, the same way as class fields such as `_clipBox` and `_surfaces`. When reading the method, it is hard to tell what lives only for one solve and what persists on the component, so the code is harder to review and maintain. The locals should follow ordinary local naming and be clearly distinct from fields. The component must behave exactly as it does now.

Right now the solve method declares `_surface` and `_showUV` as locals and fills them from `DA.GetData`. It then remaps both domains to [0,1], evaluates the point and first derivatives at (0.5, 0.5), takes the normal and the bounding-box diagonal, adds a `DisplaySurfaceDirection` to `_surfaces`, and grows `_clipBox`. Two of the names in that flow are real fields (`_clipBox`, `_surfaces`) and two are locals that only look like fields. Because of that, a reader can think the surface or the flag is kept between solves when it is not. I plan to rename the locals to `surface` and `showUV` and leave the fields as they are. That way the underscore means "field" and nothing else.

This is a pure rename, so the logic, argument order, parameter names on `Evaluate`, and the comments all stay the same. The one place I need to check is the object initializer for `DisplaySurfaceDirection`. There, `surface = surface` and `showUV = showUV` read oddly because the member names now match the locals. In a C# object initializer, the left side always binds to the member and the right side resolves to the local, so this still copies the input values in. It compiles and behaves as before. The string keys "Surface" and "Show UV" passed to `GetData` do not change, so the component's inputs are untouched.

Nothing outside this method refers to these locals, so no other file needs to change. A test should confirm the behaviour is unchanged. After a solve with a given surface and a true or false "Show UV" value, the stored `DisplaySurfaceDirection` should hold that same surface and flag, the midpoint and unitized derivatives, and the clip box should contain the surface's bounding box.